The device-model data-object classes for TCP_11_103A_0201_5x1B and related devices carry using directives and public data-object fields that nothing appears to need. Among them are STD_LockingState_1, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1. They add warnings and noise and make it harder to see which parameters a class really owns. The wanted outcome is to trim them so that the generated device behaves exactly as before.

This class pulls in the HandHeldDeviceAssignment, UIHints and BasicTypes namespaces, and as far as I can tell nothing in it uses them. It also declares public fields for STD_LockingState_1, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1. The surrounding summaries say the locking state and the user factor and offset fields feed dependency lists. Those lists name fields by string, and the compiler does not check those strings. So the real risk in removing a field is at runtime, not at build time. The dependency resolution may still look these names up on this class, or they may resolve against objects owned elsewhere. That still needs a look before I drop them. The same cleanup runs through sibling classes. Doing it everywhere at once keeps the declarations consistent.

I keep SU_UserMassFactor_1 and SU_UserCorrVolumeFactor_1 because they are still used. Once the fields go, the summaries about the "six" user fields and the locking state no longer match the class, so their wording needs a look. A test should load the device model and check that every dependency name on the writable and unit-bearing parameters still resolves. It should also check that a lock-state change still re-evaluates access.